Data source settings, namely where data is obtained from and whether it is kept in cache, are currently saved once for the whole application. One tenant's change therefore affects every tenant. Each tenant should keep its own values for these two settings, falling back to the application default.

Right now UpdateSettings writes ObtainFrom and KeepInCache with ChangeSettingForApplicationAsync, so every tenant shares one value. The definitions for these two settings in the setting provider declare no scopes, which I believe means ABP allows them only at application level. Switching the service to ChangeSettingForTenantAsync with AbpSession.GetTenantId() alone probably would not be enough. The definitions also need ApplicationAndTenant so that a tenant value is accepted and the application value still serves as the default. I am leaving DataProvider alone, since it is only read here and never updated.

GetTenantId() will throw when there is no tenant in the session, so a host-side caller can no longer save these settings. That seems acceptable for a per-tenant feature, but I should keep it in mind. The existing test already checks that GetSettings returns the saved values. I want it to also assert that the application-level ObtainFrom stays empty after a tenant saves, which proves the write stays scoped to that tenant.